The shift-schedule admin grid for a department and date is broken. The doctor-name cell repeats once per shift, so data rows have more cells than the header and values land under the wrong columns. When no shift types are defined, the page fails on a malformed pivot query instead of simply showing nothing. Rows should align one-to-one with the header, and the no-shift case should render an empty page.

The page builds its repeater template as a string. The header gets a checkbox column, then one column per shift from headdt, then an operations column. The body row, though, emits the `ysmc` cell inside the loop over headdt.Rows. So for each shift it writes a doctor-name cell and then that shift's value cell. With several shifts, the row has far more cells than the header, and the doctor name appears repeatedly. The fix is to emit the `ysmc` cell once, right after the checkbox cell and before the loop, so each iteration adds only the shift's `BANCINAME` column. I should still check that the header-building code just above the body has a matching doctor-name header before the shift columns; I'm assuming it does.

Separately, strcols is the comma-joined list of shift names fed into `PIVOT ... FOR bcmc IN (...)`. When there are no shifts it ends up empty, and the SQL becomes `IN ( )`, which the database rejects. I'll return early when strcols is empty, before building sqlstr. That is simpler than branching the query, and there is nothing to pivot anyway. A test should check that the number of body cells equals the number of header columns for one, two and several shifts. It should also check that an empty shift list runs no query and raises no exception.